The CSV export procedure for the work-order grid is hard to read and maintain because every step is a subroutine with an opaque numbered name like S111, S121, S141 or S201. Several of them carry a leftover comment with their real purpose, such as 'LOADGRIDSTATE'. The main flow, and the comments that refer to these routines, say nothing about what each step does. The routines should get descriptive names that match what they do, and all calls and comments should agree. This makes the export's sequence readable at a glance. Behaviour must stay exactly the same.

Today executePrivate calls S111, S201, S141, S161 and S191 in a fixed order. After each call it checks returnInSub and runs cleanup before returning early. Inside them, S111 and S191 call S121 to report file errors. S201 calls S131 to copy up to three dynamic filters. S141 calls S151 when the session holds no columns selector. S161 calls the empty hooks S172 and S182 once per row. Several of these routines already name themselves in a comment such as 'CLOSEFILE', 'LOADDYNAMICFILTERS' or 'WRITEERROR'. So the purpose is known; only the identifiers hide it.

I'll rename each routine after its job: OpenFile, WriteError, LoadDynamicFilters, WriteHeader, LoadColumnsSelector, WriteRows, BeforeBuildingLine, BeforeWritingLine, LoadGridState and CloseFile. Once a name states the purpose, the old marker comments just repeat it, so I'll drop them. The procedure is split across several partial-class files, so every definition and every call site has to change together. Otherwise the build breaks. The doc comments also mention S151 by name, in WriteHeader's summary and in the sort explanation, and they need the same update. I'll keep the methods protected and parameterless. I won't touch the returnInSub pattern or the order of the steps. The two per-row hooks only reset returnInSub. Their new names describe where they run, so they stay usable extension points.

This is a pure rename, so the test should confirm the output is unchanged. The same grid state should give the same header line and the same rows. An error from Create, OpenWrite or Close should still write the error text and stop before the file is attached. I'll also search the project for any leftover S1xx references, since other code may still use those names and that needs a look.